When I call a COM method through the late-bound invoke helper, arguments I mark as out/by-reference never come back with the values the method writes. A call that fails also quietly returns null, which looks the same as a method with no return value. I need by-reference results to land back in the parameter values, and failures to reach the caller, so that COM out-parameters work and real errors are not hidden.

Right now InvokeMethod passes parameters.Modifiers straight to InvokeMember. That is an array with one ParameterModifier per parameter, which the constructor sets up because it assumes the lengths must match. For a late-bound COM call, the binder expects a single ParameterModifier that carries one by-reference flag per argument. A per-parameter array is probably ignored or misread, so no argument is marshalled by reference and the written values never reach parameters.Values. The catch block makes it worse: it copies ex.Message into a local that nothing reads and returns null, so a call that goes wrong cannot be told apart from a void method.

I'll keep the COMMethodParameters API as it is and build one modifier sized to parameters.Values.Length. Each of its flags comes from that parameter's OutPar slot, which is index 1 of its own modifier. Callers keep marking out-parameters the same way. With zero parameters, constructing a modifier of length zero probably fails, so in that case I pass null. The catch turns into a plain rethrow. Callers that counted on null after a failure need a look. The constructor comment about matching lengths also has to say what the slots are used for now. A test should call a COM method with a ByRef argument and check that the updated value shows up in Values, call a method with no parameters, and check that a failing call throws rather than returning null.